The interstitial ad timers misbehave when their callbacks race with other activity. If the app goes to sleep or a new ad cycle starts while an old timer is firing, the old callback stops and nulls whatever timer is current. It can wipe out the newer timer, or crash on a null field. Each callback should only tear down its own timer.

Right now OnNextAdTimerFired, OnShowAdTimerFired and OnLoadAdFailureTimerFired each call Stop on their field (_nextAdTimer, _showAdTimer, _loadAdFailureTimer) and then set that field to null. System.Timers.Timer raises Elapsed on a thread-pool thread, so by the time the callback runs, the field may already have been replaced by a new timer from a fresh cycle, or cleared by sleep handling. In the first case the callback stops and discards a timer it doesn't own. In the second it dereferences null.

The fix is to stop the timer passed in as sender, since that is always the one that fired. The field is cleared only if it still refers to that same instance. I prefer this to putting a lock around every field access, although the identity check and the clearing are separate steps, not one atomic step. The code that creates or replaces these timers probably should be checked the same way. A test should fire an old timer after a replacement has been installed, and confirm the new timer stays set and running.